The exercise's telemetry can't be read end to end today. The scene's data bus and telemetry services aren't wired into startup, and the global context has no telemetry service. We need the trainee machine's values, such as speed, rpm and pedals, readable through telemetry so they can be logged and sent on to the Babel board.

GlobalServicesInstaller binds the fleet, signal bus, network message and session clock services, but nothing for telemetry. The scene side is gaining a data bus and telemetry services through DataBusInstaller and TelemetryInstaller, and the orchestrator's initialization order will include IDataBusService (outside replay and training-manager modes) and then ITelemetryService. Whatever needs telemetry from the global context still has nothing to resolve there. So I bind GlobalTelemetryService as a singleton with BindInterfacesAndSelfTo. That way it can be injected by its concrete type or by any interface it implements, the same pattern SessionTimeManager already uses just below. Binding only one interface would tie consumers to that choice and hide the others.

A few things still need a look. I should check that the global binding does not collide with the scene's ITelemetryService resolution, since a scene container would probably shadow a parent binding with the same interface. I should also confirm that GlobalTelemetryService's constructor dependencies all exist in the global container. A test should resolve GlobalTelemetryService from the global context and check that the scene's ITelemetryService still resolves to the scene service, so the once-a-second log shows real values rather than "none".